Scene code picks its localized title and label strings by bare numbers passed to the text config, such as 2 and 6 in the info scene, 4 in achievements and 5 in pause. Readers can't tell which text each number means. We want each lookup to say which text it is, so entries are harder to mix up, with the same strings shown.

SetTexts in SceneInfo gets the title's size and text with index 2 and the instructions' size and text with index 6, through getTextHeight and getString on GetConfigTexts(). Nothing at the call site says that 2 is the instructions heading or 6 the touch controls text. SceneAchievements (4) and SceneGamePause (5) use the same pattern. The fix is to name these indices once, as constants on TextConfig, and use the names at every call site.

The values have to stay exactly as they are, so each name must map back to 2, 4, 5 and 6. I'm leaving getString and getTextHeight with their integer parameter, since swapping it for an enum would mean touching every caller and the config loading. I still need to search for other callers that pass raw numbers. A test should check that each scene's text and height are the same as before.